At the end of a quest line, the final window shows hidden-quest progress as "found of total". Today that total only counts hidden quests that are already completed, so the two numbers are always equal and the player never learns how many hidden quests they missed. The total should cover every hidden quest in the line's locations, while the reward still counts only the hidden quests the player actually completed.

FindHiddenQuests walks the locations and adds each one's ListOfHiddenQuestPrototypes to hiddenQuests. It skips any quest already in the list, so a hidden quest shared by several locations is counted once. It also keeps only quests with IsCompleted set. The progress text then counts completed entries and compares that with hiddenQuests.Count. Because of that filter the two numbers can never differ, and the old comment even says so. The filter is in the wrong place. It is needed for the reward but is being applied to the list of known hidden quests.

I will drop the IsCompleted condition from FindHiddenQuests and keep the Contains de-duplication. Then I move the completion check to where the reward is computed: hiddenQuests.Where(hq => hq.IsCompleted) before SelectMany over AllTask and CalculateReward. That keeps KnowledgeMagic and the other currencies the same as before. The count in the text already filters on IsCompleted, so only the stale comment needs removing. IsCompleted reads saved progress, so calling it twice is probably fine. A test should cover a line with some hidden quests done and some not, one of them shared across two locations. The text should show completed out of distinct total, and the reward should include only the completed hidden quests' tasks.